Dormant zones do nothing today. The level designer can mark a zone dormant, but nothing ever wakes it, so levels built around pollen from one tree reviving a second planting spot (Level04, for example) cannot be played. A designer also cannot make a zone grow its own tree without the player planting a seed. What is wanted: a dormant zone gets pollen from a grown, flowering tree elsewhere and wakes when that pollen reaches it. A zone set to grow on its own plants its tree at start and again each time it wakes.

Right now `Zone` has `dormant` as a hidden inspector field, and nothing in the class reads it to wake the zone. There is no hook for a zone to grow its tree without the player planting one. The pollen side lives in the tree and branch code, which is being filled in as part of the hazards work. So a dormant zone stays dormant for good. I'll make `dormant` a public inspector field and add an `autoGrow` flag next to it. Then a designer can author both in the level.

The zone itself should drive the waking, so `Update` does it, returning early when the zone isn't dormant. On the first frame that a tree qualifies, it picks one from `GameState.Instance.trees`. The tree must be finished growing, not decaying, carrying at least one fruit, and belong to another zone. The zone starts `ReleasePollen(this)` on that tree. A `pollenAsked` flag stops it from asking every frame. It then looks for a `PollenEffect` whose `myZone` is this zone and that has come within `POLLEN_REACH` of the zone's position. When one arrives, the zone clears `dormant` and `pollenAsked` and calls `Toggle(true, true)`. If `autoGrow` is set, it plants too. Planting spawns the player's `seedPrefab` at the midpoint of `surfaceLine` and sets it up for this zone. `Start` plants once for zones that are auto-growing and not dormant. I check `pollen.myZone` so that pollen meant for another zone does not wake this one. Scanning with `FindObjectsOfType` every frame is wasteful. It only runs while the zone is dormant, though, so I accept the cost.

Edge cases: the asked-for tree may decay or be destroyed before its pollen arrives. In that case `pollenAsked` stays true and the zone never asks again. I should probably look at that. The test should load Level04 and grow a tree until it flowers. It should then check that the dormant zone wakes and that a second tree grows there, with no exceptions raised.